Two login behaviours in the customer API have no test coverage. First, when user logins are kept in the shared cache rather than the database, a bearer session key should be accepted only while that session is unexpired. An expired key on the same login should get 401 with error code 400.152.1. Second, changing the registered login name through RegisterUpdateInfo should fail with error code 100.38.10 unless the caller presents the verification id that registration issued. Please add integration tests that pin both behaviours, so a regression in either one is caught.

The test class already drives the API through an in-process `client` and reads JSON error bodies with `Read`. Neither path is covered today: the cache-backed session lookup or the register-update guard. No production code needs to change. These tests document existing behaviour, so the work is test-only, plus the usings the test file needs for `UserLoginRedis`, `UserSession`, `ICenterCacheService`, `RegisterUpdateInfoRequest` and `MellatecException`.

For the session case, the cache path is only taken when `BasicSettings.UserIsRedis` is true. That flag is read from the cache under "BasicSettings", so I turn it on there instead of mocking anything. It is global state, so the test has to restore it. A `finally` block sets `UserIsRedis` back to false and removes "UserInfoList", so other tests still see database-backed logins. Before touching the cache I call `Mellatec.Cache.Service.Register.ServiceRegister.Do()` so that `Kernel.GetService<ICenterCacheService>()` resolves. This probably matters when the test runs on its own. I still need to check whether calling `Do()` twice is harmless.

The test data is one `UserLoginRedis` entry carrying two sessions. "LIVE" expires an hour from now and "OLD" expired an hour ago. Putting both on one login matters. It shows the check looks at the matched session's own `ExpiredOn`, not at the login as a whole or the first session in the list. "OLD" must come back as 401 with ErrCode 400.152.1. For "LIVE" I assert only that the status is not 401. `api/GetPendingNum` may fail for other reasons with this fake customer, and that is not what the test is about. The list entry gets an hour's expiry, which is long enough for the test to run.

For the register update, a fresh random GUID as `UpdateVerifyId` can never match a verification id that registration issued. So `CustomerRegisterManager.RegisterUpdateInfo` should throw `MellatecException` with `ErrorCode` 100.38.10 before it reaches any login-name change. I call the manager directly rather than over HTTP so the assertion is on the exception code itself. I also pass a plausible `LoginName` and `Language` so that a missing-field check cannot be what triggers the failure.